Every time a theme is loaded from XML or saved back to XML, the theme serializer builds a fresh XML serializer. Apps that load or save themes often, such as when switching themes or reloading a directory, slowly use more memory and pay a setup cost on every call. Loading and saving should give the same results as today, without this growing cost.

Today both the deserialize path and `Serialize` call `new XmlSerializer(typeof(XmlTheme), typeof(XmlTheme).GetNestedTypes())`. The framework caches only the serializers built by its simplest constructors. The overload that takes extra types is not cached, so each call probably generates and loads a new temporary assembly that is never unloaded. The result is slow per-call setup and memory that keeps growing.

My fix is to build that serializer once, as a static readonly field, and use it in both places. A per-instance field would still leak whenever callers create new `XmlThemeSerializer` objects, so static is the better choice. `XmlSerializer`'s Serialize and Deserialize are documented as thread-safe, so sharing it is fine. The reader settings that disable DTDs and the StringWriter stay exactly as they are. One edge case: if building the serializer fails, the error now appears as a type-initialization exception on first use, not as a per-call exception. Tests should check that repeated round trips give identical XML and identical theme data.